When the launcher is migrated from a staged release folder, it should not replace a root Launcher.exe whose file version is higher than the release's version. Otherwise a newer launcher already in place can be overwritten by an older channel release. The wanted outcome: a migrate with an older release leaves the existing executable and config untouched, and a newer release still installs both.

In migrate mode, SelfUpdate.Apply(release, true) takes a release directory holding Launcher.exe, its config, and the signed self.xml. The risk is a plain install from that folder that never compares the release against the root executable's file version. The built launcher assembly carries file version 1.2.3, and the channel names release N as "1.2.N". That gives a natural boundary: release 2 is older than the root and must be skipped, while release 4 is newer and must install. I compare against the root's file version, not the channel sequence, because a hand-placed or freshly built launcher has no sequence record, and its file version is the only reliable signal. Whatever Apply does for migrate needs checking against this rule, and a fix there probably belongs next to this test.

The test copies the built launcher assembly over the root Launcher.exe so it has a real version resource. It lays out release 2 and checks that both the executable bytes and OldConfig are unchanged, so the skip covers the config and not only the exe. Then it lays out release 4 in the same folder and checks that NewExe and NewConfig both land. Equal versions are a separate edge case that this test does not pin down.